The device model communication master server framework is not in a usable state. Code that calls into it no longer agrees with it, for example how the connection-abort event is declared and raised. Every protocol must also supply its own open-parameter conversion, even when the device model's open parameters could go to the protocol server unchanged. I want the framework consistent again, so that a minimal master server can load a configuration, open a connection, and read a parameter end to end.

The base server declares a nested, parameterless OnAbortConnectionDelegate and an OnAbortConnection event of that type. The code that handles a broken connection raises the abort with a connection handle and abort notification parameters, so that nested declaration cannot be the one it needs. I am dropping the nested delegate and keeping the event typed by the name. The two-argument OnAbortConnectionDelegate that the closing path needs probably lives at namespace level, and that still needs a check. ContextRefreshType only inspects the context dictionary it receives, so I am making it static, like a plain helper. Priority is handled by the sibling method just above it, which I am leaving as it is.

ConvertOpenRequestParameters is currently abstract, so every derived server has to convert. The simplest correct default is to pass the DeviceModelCommunicationOpenRequestParameters through unchanged, because they already serve as the protocol server's OpenRequestParameters. Protocols that need something different can still override it. I prefer this to a stub in each subclass. It also lets a small test server derive without boilerplate. Other pieces still need to line up: stale using directives, and the transaction list code has to compare against TransactionEntry's TransactionReadType and TransactionDirection enums. The test should pin down that a master server built from a minimal XML config (one readonly byte parameter and one read transaction) opens a connection on a fake protocol server and returns the read value. It should also check that a failed transaction reaches both the user-interaction error path and the reader.